The reflection-based clone provider in the entity state manager does not round-trip byte array properties or collections reliably. When an object holding a byte array is cloned, the copy comes back zeroed instead of holding the original bytes, and restoring does not put the saved bytes back. Cloning the same collection a second time before a restore has consumed the earlier snapshot throws, and a restored collection leaves its old map entries behind. Saving and restoring state should work repeatedly, and byte data should come back exactly as it was saved.

Right now CreateInstance handles byte[] by allocating a new array of the same length. That array is all zeroes, and nothing fills it afterwards, because a byte array has no writeable properties for the clone walk to copy. So the snapshot loses the data. The fix is to return a Clone() of the source array, so the saved copy holds the actual bytes. On restore the same problem shows up from the other side. The property branch calls RestoreObject(destinationProperty, sourceProperty), which restores by properties, so nothing happens for a byte array. I want to assign the saved value directly when it is a byte[], and also when the destination property is null, since there is nothing to restore into then.

For collections, CloneCollection creates the per-collection map in vrcObjectDictionary on first use and never clears it. A second clone of the same collection, made before a restore removes its entries, hits Add on a key that already exists and throws. The existing comment even documents that as a limitation. I would rather have the new clone replace the old snapshot, so I remove the collection's entry before iterating and let the ContainsKey check re-create it. After restoring a collection, I clear its map so stale pairs don't linger. Duplicate items within one collection still throw, and I leave that alone.

Tests should pin down several cases. Cloning an entity with a non-empty byte array and then mutating the array should restore the original bytes. A null destination property should get the saved value. Cloning a collection twice in a row should not throw, and a restore should then use the later snapshot. A clone, restore, clone, restore cycle should also work.